The key-handling and helper classes still depend on WPF. They reference System.Windows, check for a MainWindow, show MessageBox popups and log through MainWindow. That ties them to the desktop app, so they cannot run headless or from another host. They should report alerts and log messages without any UI dependency.

Right now the KeysAES constructor reaches into Application.Current.MainWindow, and when it finds a MainWindow it swaps the static AlertUser delegate for MainWindow.ShowMessageBoxAlert. That is the only reason this file imports System.Windows. Constructing keys therefore touches WPF even when no window exists. Other classes call MessageBox.Show and MainWindow.LogMessage directly. I am removing the hookup from the constructor so that AlertUser stays a plain static delegate. The host then wires it up, probably at startup. The sibling classes route their alerts through KeysAES.AlertUser and their logging through RESTClient.LoggingFunction?.Invoke, so a missing logger does nothing.

I am also giving AddKey an empty default for Id, so callers without a vault id can omit it. I still need to check where AlertUser gets assigned now, because the GUI must set it or its popups vanish. A test should construct KeysAES without a WPF Application and confirm that nothing throws and the alert stays silent.